The creature's coroutine attacks (the arm strike, the berserk pounce and the berserk miss, plus the spine-lit aiming step) define every animation phase as an anonymous lambda passed to Over. These lambdas quietly capture and rewrite locals such as the hit flag, the last tip position, the impact point, the crater size and the re-quake timer. Several are empty placeholders. The moves are hard to read, hard to extend and hard to test one phase at a time. I want each phase to be a named step with its shared state held openly, and the gameplay to stay exactly as it is.

Right now each move is one long coroutine. Every yield return Over(...) takes an inline lambda, and many of these read and write the enclosing locals. In the arm strike, the slam lambda sweeps from last to the current BladeTip, uses hit so damage lands only on first contact, calls Hurt, RageOnHit, an optional Hitstop, Slow for non-giants and Rest, then moves last forward. The pounce leap lerps pos from start to land and swells the arm toward 1.6. The slam lerps the hand from high to hitAt and shrinks the arm back. The pin phase counts ct and re-quakes under a held titan every 0.05 s. A later step grows crater from 4 to 16 scaled units. BerserkMiss has four empty lambdas and a shared away vector.

The behaviour itself works. The trouble is that each phase's state is spread across captured locals, and the empty lambdas give no name or home to what each pause is for. The plan is one small state object per move: a strike step, a pounce and a retreat. Each phase becomes a named method such as WindUp, Strike, Recover, Leap, Slam, Pin, Roar, Lift, Drop, Reach, Scramble and Settle, passed as a method group. The aiming getter handed to LightSpines becomes a small object that carries mark and at. I could have kept the lambdas and added comments, but that leaves the state implicit. Splitting each phase into its own coroutine would break up the timing flow that the Over sequence expresses well.

The main risk is that closures see later writes to a captured variable and copied fields do not. Every local that changes between phases has to be pushed into the object before the phase that reads it. hitAt is resampled after the leap, so pounce.hitAt must be set again before Slam. high is taken from handPos after Leap. held, g, ct and crater must be set before Pin. away is known only after the rush, so retreat.away is assigned then. last, hit and swing are seeded from the start tip just before the slam. These objects must be reference types. If they were structs, each method-group delegate would box a copy, and the hit flag or crater growth would be lost. I should check whether anything after Lift, such as the bolt ring, still reads the old local crater instead of pounce.crater. For TargetPoint, the old lambda returned the live at. If LightSpines calls the getter only while it runs, the snapshot is the same. I still need to check that it does not keep the getter for later.

The early exits still have to hold. A dead target ends the slam step without effect. The rush can leave t with no unit, and the coroutine breaks out. The unheld branch keeps the arm at 1.35 during the throw's lowering phase. The empty wait phases need to keep their durations, whatever their new bodies do. The sibling mechanoid and clash files are moving the same way, so the naming should match theirs.

Each new method needs access to seg, eyeM, eyeCol, handPos, pos, Pose, BladeTip, DmgVs, Rest, ClawQuake, Foot, Aim, Flat and OnGround through owner. Some of these may need wider access within the class family.

Tests should pin down the following. The strike damages a target only once per swing, even when the tip overlaps for several frames, and the first frame sweeps from the starting tip. The arm scale follows 1 to 1.6 and back in the strike and the pounce. The pounce slam ends at the resampled hitAt for a caught titan. A held titan is re-quaked about every 0.05 s during the pin and an unheld one is not. The crater ends at 16 scaled units. BerserkMiss keeps its total timing and still pushes along away.